The driving test class holds two tests about which finger the on-screen joystick follows: it should track the finger that started on it until that finger lifts, and ignore a finger that started elsewhere. These are touch-input behaviour tests, not driving or steering tests. The driving suite should contain only driving behaviour, with these two cases gone from it.

Right now `JoystickFollowsTheFingerThatStartedOnItUntilItLifts` builds a joystick with `Pad()` and feeds `Host.Frame` a sequence of touches. A finger beginning at (1190, 135) gives a position of (0.5, -0.25). Moving that finger far away gives (1, 1), even though a second finger begins on the pad in the same frame. Lifting the first finger returns the position to zero. `FingerThatStartsOffTheJoystickIsNotFollowed` checks that a touch beginning at (900, 160) and then moving onto the pad leaves the position at zero. Neither test touches the bus, its wheels or steering angles, which is what the tests around them check. That is why they don't belong in this class.

I'm deleting both tests and leaving the steering assertions and the `[Theory]` cases that follow untouched. I'm not rewriting them as driving tests, because they pin down input ownership, not driving. Deleting them drops the finger-ownership and clamping coverage from this suite, so I still need to check whether equivalent joystick tests exist elsewhere. If they don't, I should note that gap rather than assume it's covered. I also need to check whether `Pad()`, `Touch`, `TouchPhase` or their imports are used anywhere else in the class. If these were the only callers, the helper and usings become dead and should go too.